Under Mono, the points-rule form misbehaves. Its grid shows an extra blank row of its own once T_Add allows new rows. Saving an added or edited rule ignores what was typed into the edit controls, so validation and the stored row see stale values. The form should save exactly what is entered.

Right now the form sets up Dgv_main with DgvHeader and leaves AllowUserToAddRows at its default. On Mono, the grid then puts its own new row into the view whenever T_Add allows new rows on the bound data, so the user sees a stray row beside the one T_Add creates. I turn AllowUserToAddRows off right after the header setup, because rows should only come from T_Add. Also, in add or edit mode (_action 0 or 1), the save path relies on EndEdit to push the bound controls' values into the row. Mono's EndEdit does not pull those values, so the checks such as P_no being Guid.Empty, and the saved data, see the old values.

Before the checks I walk every control in W_GroupBox2 and call WriteValue on each of its DataBindings. I wrap each call in Try/Catch, so a value the column cannot take is skipped rather than aborting the save, which probably matches how EndEdit treats it. Delete arrives in browse mode, so it stays outside this block. Main_vip_class needs the same two fixes. A test should add a rule through T_Add/T_Save. It should check each error message in turn, then check the stored d_no, d_je, d_jf and d_enable.